Budget alert marking handles only one alert per call, so a document that touches several budget items cannot report all of its alerts together. Alerts should be markable as a set, while single-alert documents such as drafts and transfers keep their current behaviour.

Today the draft posting path builds one alert with BudgetAlert. It uses the debit and credit accounts, the "project_item_id" dimension, and the amount times CurrSarf rounded to three places, with a missing amount counting as zero. That one value goes straight to MarkBudgetAlerts. The transfer path does the same with transferAmount times transferRate. Because MarkBudgetAlerts accepts a single alert, documents with several lines would need several calls, each marking separately. I am changing it to take a collection so that all of a document's alerts can be marked in one place.

I am not adding a second overload that keeps a single-alert form. One collection-based entry point keeps a single code path, and callers with one alert only need to wrap it in an array literal. The budget amount, rounding and zero default stay exactly as they are. I still need to check every other caller of MarkBudgetAlerts, and decide how a Nothing alert inside the array is handled. That matters if BudgetAlert probably returns Nothing when no project item applies. A test should confirm that a one-element array marks the same alerts as before, and that a Nothing element is skipped quietly.